The PDF encoding helpers have misleading method names. The byte encoder is called BatchBuildPlugin, and sibling members have names like UpdateBuilder, ConnectCondition and RegisterOptions. None of these say what the methods do, so font and graphics code that calls them is hard to read. Renaming them to descriptive names should change no behaviour.

In this font class, two places turn a string into bytes through WinAnsiEncoding.Instance. One gets the width of a standard-font character, where the first byte indexes StandardFontMetrics.Widths for the face. The other encodes a parenthesised, escaped string operand when no font is embedded. Both call a method named BatchBuildPlugin, which is really a string-to-bytes conversion. I'm renaming the members of the encoding base class to match their jobs: GetBytes, GetString, CreateFromName, CreateFromCosObject, SetMapping and CMapName. GetBytes and GetString follow the familiar .NET Encoding convention, which reads better than wrapper names.

This is a pure rename. The embedded-font branches that go through embeddedFont stay untouched, and so does the escaping logic. Every caller has to move together or the build breaks. That includes the TrueType font encoder, the JavaScript action stream, the Separation color space PostScript function, and the CMap reader. I should search the project for any leftover old names. Existing text-encoding and width tests should pass unchanged, which confirms the output bytes are identical.